In this view model, every local variable that holds a service or navigation result is named `emp`. That includes the category list, the country list, the top lists, the movie page, and the FTDetailModel passed in on navigation. The name says nothing about what each variable holds and reads like it was copied from an employee example. That makes these handlers harder to follow and review. Each of these locals should get a name that says what it holds. Behaviour must not change at all: the same filtering, insertion, brush assignment and paging.

The file has five places where a local is called `emp`. In the navigation handler it is the pattern-matched FTDetailModel whose id seeds CatListItem. In the category loader it is the List<CatListItem> from IFHandle.Analyze; the first entry is removed and the list is stored in MTFilter.CatList. In the country loader it is a Country_list: an "All" item goes in at index 0, the first ten entries become country_list_important, and the result goes to MTFilter.CountryList. In the top list loader it is a List<TopListItem> that gets brushes cycling modulo 12 and then becomes TopList. In the movie loader it is an ObservableCollection<MTDetailModel> that is either appended to LstMovies or replaces it.

The only problem is readability. One generic, misleading name is used for five unrelated types. Because each use sits inside its own lambda or method, nothing collides, but a reader has to check the type every time to know what `emp` is. Comments such as "the first category returned by the service is dropped" read better when the code says `categories`.

My approach is a pure local rename, one name per site: `ftDetail`, `categories`, `countries`, `topLists` and `list`. I considered larger cleanups, such as pulling the repeated ContinueWith/Analyze/null-check pattern into a helper or switching to async/await. Those would change threading and error behaviour, and they don't belong in a naming fix. For the movie page, `list` is a bit generic, but it fits the AddRange and assignment, and names like `movies` sit close to the LstMovies property. The `item` variable and the counter `i` in the brush loop are already clear, so I leave them alone.

Edge cases come down to making sure no new name shadows a field or property. `categories`, `countries` and `topLists` are local camelCase names, and the properties they feed (CatList, CountryList, TopList) are PascalCase, so they don't clash. `list` inside the movie loader still needs a quick check that the method has no other local or parameter with that name. I also need to rename every use within each scope: the null checks, the `Remove(First())` call, the `country_list?.Insert` and `GetRange(0, 10)` calls, the foreach, and the final assignments. If one is missed, it either won't compile or, worse, will refer to something else. The null-conditional operators and the `out _` discards stay exactly as they are.

Nothing else should need to change. These are method-local names, invisible to XAML bindings or other classes, and no other file refers to them.

Existing tests, if there are any, should keep passing. The behaviour worth pinning down is what the rename must preserve. The category list loses its first element. The country list starts with a selected "All" entry, and the important-countries list has ten entries including it. Top list brushes wrap after 12. The movie load appends, or sets IsLastPage on an empty page, when loading more, and replaces the list and clears IsLoading otherwise. A successful build plus those checks confirms the rename is clean.